A lineup slot's mission is a stored copy that has to be re-synced by hand from the saved lineup. It is re-synced when a mission registers, when the save is replaced, and on each Put. Any other path that changes the save's lineup leaves the slot pointing at a stale mission. The slot should always reflect what the save's lineup holds.

Today each MissionSlot2 holds a public mission field. MissionPicker2.LinkLineup copies the save's lineup into the slots, resolving each id through MissionMaster2.Get. MissionMaster2 calls it after registering a mission and in OnSaveUpdated, and Put also writes the slot directly. So there are two sources of truth, and they agree only if every writer remembers to sync. I'd rather make the slot derive its mission from the save each time it is read. I give each slot its index and turn mission into a getter that returns MissionMaster2.Get(lineup[index]), or null when index is past lineup.Count. I also keep the empty-string case behaving like before.

With that in place, LinkLineup, its two calls in MissionMaster2, and the slot assignment in Put all go away. The MissionSlot2 summary also needs updating. A lookup on every read is probably cheap, but hot callers may still need a look. Tests should pin down three things: a slot sees a save replacement without any explicit link step, a mission registered after the lineup was loaded resolves correctly, and slots past the lineup's length read as null.